Under IIS, the generated .svc file for the service manager points at the generic IIS host factory, the same as every other service. So the manager IIS activates is not the single instance that tracks, opens and closes the services IIS has activated. The .svc for the service manager should activate that shared instance, so clients reach a working manager.

Today, the method in IisApplication that writes a .svc file always formats _svcModel, which names IisHostFactory as the factory, whatever the implementation class is. ServiceManagerIIS now keeps track of the hosts IIS activates: IisServiceHost registers itself through AddActivatedHost, and OpenService, CloseService and IsOpenService work against that list. For this to work, the manager must be served by its own factory, IisServiceManagerHostFactory, which probably hosts the one manager instance. If the generic factory served it instead, it would be built like any other service and would probably register itself in the list as an activated service.

Other ways are possible, such as a separate writer method or a lookup table of factories. I prefer a second format string and a check against ConstClass.ServiceManagerImplementationIIS at the one place the file is written, because only this one class is special. A test should pin down that a client reaches the manager through that factory at the manager address, and also the services the manager activates.